Several list-handling routines in this form carry needless noise. They loop over checked or displayed ListView items as untyped objects and then cast each one by hand inside the loop, and they keep a throwaway local just to hold a reader value before adding it as a subitem. The behaviour is fine, but the code is harder to read and maintain. The wanted outcome is the same output in the lists and rich text boxes, written in a more direct style that matches the cleanup going on elsewhere in the project.

Right now the foreach loops over listView_ChaXun.CheckedItems, listView_XuanZe.Items and listView_XuanZe.CheckedItems declare their loop variable as var. Those collections are non-generic, so var gives object, and each body starts with an explicit cast to ListViewItem into allitem1 or allitem. In the loop over reader3 columns, the value is converted with ToString into a local named test, and that local is used once, for SubItems.Add.

I plan to type the foreach variable as ListViewItem and keep the same names, allitem1 and allitem, so nothing in the bodies needs to change. C# inserts the same cast when a foreach over a non-generic collection declares an explicit type. The runtime behaviour therefore matches the manual cast: an item that is not a ListViewItem would still throw InvalidCastException, but these collections only hold ListViewItems. I prefer this over a Cast<ListViewItem>() or LINQ approach, which would add a dependency for no gain. The test local gets inlined. The evaluation order and the reader access stay as they are.

The loop that sets Checked = true on listView_XuanZe items runs over Items, not CheckedItems, so changing Checked during the loop does not alter the collection being enumerated. That stays the same. The other files get the matching cleanup: redundant ToString on Text, the (object) casts on JSON tokens, and an unused entities instance. A check here should confirm that the numbered list copies the keyword subitems, that every copied row ends up checked, and that both rich text boxes build the same strings as before.